The client ignores two server messages. When the server confirms a booster exchange, the player's currency balance stays stale and the booster screen gets no signal that the exchange succeeded. When a training starts, or is finished at once with boosters, the player's level, training end time and remaining XP are not updated locally, so the UI shows old values. Both replies should update the local state and notify listeners, the same way purchase and sale replies already do.

The message hub registers handlers with On<T>: purchase and kicker-sale replies already write resources and the team list into Globals.Instance.State. Nothing handles ExchangeBoosters or LevelUpResponse, so those replies arrive and nothing happens. For the exchange, I set the resource count for ToCurrency(exchange.type) to exchange.currency and fire InGameEvent.BOOSTER_EXCHANGE_SUCCESS with the payload. That is short enough for an inline lambda, like the neighbouring handlers. Level-up gets its own method, OnLevelUp, like OnSellKicker, since it touches several fields. It finds the player in TeamList by id, then sets Level and TrainingEndTime. end_time is divided by 1000, probably converting milliseconds to the seconds the player model uses; this needs a check. It then sets E_XP to xp_left.

One reply covers two cases, so the handler picks the event from player.Process: PLAYER_TRAINING_START while the player is in E_TRAINING, and PLAYER_TRAINING_END otherwise. Whether the server reply, or something else, sets Process before this runs still needs a look. If Find returns null for an unknown id, the handler will throw; I accept that for now because the id should always belong to the team. The event constants and message types have to exist elsewhere. A test should pin down the currency mapping, the millisecond-to-second conversion, and that the right event fires for each process state.